The printer command prefix (escape bytes, "& V1", a verb, then CR/LF) is typed out by hand in several places: the value get/set/doactive/getactres calls, the download packet head, and the download text writer. The same is true of the code that strips trailing zero bytes from a reply and turns it into ASCII text. Each copy can drift from the others, and any change to the command framing means hunting down every literal. All commands should be framed the same way and all replies decoded the same way, with no change to what goes over the wire.

Right now each command is built by concatenating the literal "\x1B\x1C& V1 " with the verb and "\r\n", then sending it through WriteStr, which just ASCII-encodes the string. MY_Get_sWOfGetval_String returns the same framed string, which GetVal sends. GetVal and the socket-side reader also share a loop: it trims trailing zeros while tmpLen is above zero and the last byte is 0, then calls Encoding.ASCII.GetString. The download code frames "dlpacket" and arbitrary text in the same way. The problem is only duplication, but the framing is a protocol detail and should live in one place.

My plan is to route every head through Command_Key.GetHead(verb), which returns bytes, and to replace WriteStr with WriteVerb, which takes only the verb. MY_Get_sWOfGetval_String is public and returns a String, so I keep its signature and return the ASCII decoding of GetHead. GetVal then re-encodes that string and writes it directly. The round trip is harmless only if GetHead gives pure ASCII, and I need to confirm that. The zero-trimming decode moves to GlobalCmnVar.BytesToStr_ByAscii, used both here and in the socket reader. That reader then no longer needs System.Text or System.Collections.Generic, though I still have to check nothing else in it uses them. I'm not touching the getactres length check against 1.

GetHead has to produce exactly the old bytes, CR/LF included, or the firmware will reject commands. Tests should pin GetHead("getval \"x\"") byte for byte against the old literal. They should also cover BytesToStr_ByAscii with zero padding, an all-zero buffer and a zero length. While I'm in the tests, the hand-written deadline-and-pump loops can share one TestEnv.WaitFor helper that returns whether the condition held.